Resolving a persisted CLR method currently goes through two different helper paths: one for finding the type and another, under `DotNetAssembly`, for finding the method overload. Both lookups should go through the single `DalsaTix.Scripting.Utilities.AssemblyHelper`, so the code compiles against it consistently. The chosen overload must still match both the persisted method id and its duplicate number.

Today this method loads the assembly and gets all its types. It resolves the type through `DalsaTix.Scripting.Utilities.AssemblyHelper.GetAssemblyType` and the method through `DotNetAssembly.AssemblyHelper.GetTypeMethod`. Both calls use `out` parameters. The helpers in `Utilities` probably take `ref` parameters, and the short `DotNetAssembly` prefix seems to resolve ambiguously now. One of the other files spells out `DalsaTix.Scripting.DotNetAssembly` in full, which points to the same naming clash.

I will route the method lookup through the fully qualified `Utilities` helper as well. I will switch both calls to `ref`, which means `type` and `methodInfo` have to start as null. I am not adding a using alias, because the neighbouring code fixes the clash by writing the full name. Overload selection still depends on `clrMethodId` plus `duplicateMethodNo`. If the lookup finds nothing, `methodInfo` stays null and is passed into `GetParametersInfo`, so that path still needs a look. A test should resolve an overloaded method and confirm that the duplicate number picks the right overload.